The PDF dictionary accessors for integer and string values are called OpenBuilder and UncheckConfig. The names say nothing about what they do: they read a key from a dictionary or stream and return a default when it is missing. Other accessors in the same family already use the GetKeyValueAsString and GetKeyValueAsBool pattern. Code that reads /Width, /Height, /BitsPerComponent, /Subtype, /MCID and similar keys is hard to follow and easy to misuse. I want the integer and string lookups named consistently with the rest of that family, with no change in behaviour.

Several content-parsing routines read image properties from XObject streams and inline image dictionaries. Today they read /Subtype with UncheckConfig and a default of "". They read /Width, /Height and PdfNames.BitsPerComponent with OpenBuilder and a default of 0. For inline images, a result of 0 makes them fall back to the abbreviated /W, /H and /BPC keys. Marked content reads PdfNames.MCID with a default of -1. The image decoder uses a default of 8 for bits per component and checks /SMaskInData against 1. It also looks for /JPX in the /Filter string. In the same decoder, a helper already calls GetKeyValueAsString right next to OpenBuilder. A reader therefore meets three naming styles for one kind of lookup.

The cause is naming, not logic. Every call site passes a key and a default and gets back a typed value. The clear move is to call the integer lookup GetKeyValueAsInt and to replace UncheckConfig with the existing GetKeyValueAsString. Then the family reads uniformly: AsString, AsInt, AsBool. I could keep the old names as thin aliases that forward to the new ones. That would leave two names for the same thing, and the confusion is the problem I am fixing. If these members turn out to be public, that still needs a look, because outside callers would need a deprecation path rather than a hard rename.

The conversion has to keep every argument exactly as it is. That means the same key strings, the same PdfNames constants, and the same defaults of 0, -1, 8 and "" or String.Empty. The /W, /H and /BPC fallbacks depend on the first lookup returning 0 when the full key is absent. MCID detection depends on -1 meaning absent. The decoder must keep 8 as its bits-per-component default. The comparisons against "/Image", against 1 for /SMaskInData, and the IndexOf check for /JPX all stay as they are.

This touches more than one file. There are at least three content-parsing classes with near-identical image-handling code, plus the image decoder, and probably further callers elsewhere. I will search the whole project for every use of OpenBuilder and UncheckConfig so none are left behind. The accessor definitions themselves also need to be renamed or adjusted. Where GetKeyValueAsString already exists, I need to confirm that its semantics match what UncheckConfig returned before folding the two together.

Tests should pin down the values these lookups produce. An XObject image with explicit Width, Height and BitsPerComponent should report them. An inline image that uses only W, H and BPC should still resolve through the fallbacks. A missing MCID should yield -1. A decoded image without BitsPerComponent should use 8. A /Subtype of /Image should still be recognised.